The View or Edit Accounts screen has no check that one save can hold both a newly typed account and a change to an existing one. Users often add an account and adjust another balance before pressing save. Both must reach tbalances1, with no error message, and the form must stay usable afterwards.

The existing ball1 tests each cover a single action: adding a row, or refusing an empty name. Nothing covers a new row and a modified row going through Tbalances1TableAdapter in one update. That mix is where the adapter's insert and update commands run together, so it can fail even when each works alone. I will add a test with accounts A0 and A1 already in the table, using their balances and today's date. The test types A2 through the existing Typed helper, shows the form with ShowTyped, finds A1's grid row by its first cell, sets cell 3 to 15, and clicks Button1 under Answer("OK", ...).

The test should pin down three things. First, no message box appears. Second, after sorting by name1, a group_concat over tbalances1 gives exactly A0:5.0, A1:15.0 and A2:20.0. This shows the untouched row is intact, the edit is kept and the insert is kept. Third, Button3 is still enabled afterwards. If the test fails, I will look at ball1's save handler next. The OFX import and buddy report fixes are separate work and don't touch this form.